When a referenced project is removed from the model tree, its local copy is dropped through the current work object rather than through the project-merge service that manages referenced projects. Removing a referenced project should go through the merge service's removal, so that the merge bookkeeping stays consistent with the tree, the server reference file and the local project status.

Today both removal branches call `SingleApp.Instance().CurrentWork.RemoveLocalProject(entity.OwnerId)`. That happens right after the user confirms, and before `DeleteTreeNode` and before the server reference file is deleted or the local status is reset. One branch comes first, and like the other it checks `ProjectMode.ServerCooperate` only after the removal and the tree deletion. The other follows the "移除工程" confirmation prompt. Referenced projects are probably brought in through `ProjectMergeService`. Dropping them only from `CurrentWork` probably bypasses whatever state that service keeps about merged references.

I plan to call `ProjectMergeService.Instance().RemoveRefProject(entity.OwnerId)` in both places. I keep the same ordering, so the project is still removed before the tree node goes, and everything after it stays as it is. I still need to check whether `RemoveRefProject` itself removes the local project from `CurrentWork`. If it does not, the current work would still hold the referenced data. Other API moves across the tree code go with this one, for example `SetDataItemOwnership` now living on `CurrentWork` and the `TryRemoveMapSet` parameter rename, so the build must pass as a whole. A test should open a project that has a referenced project, remove it, and then check two things: the merge service no longer lists the reference, and the tree node is gone.